Identifiers across the MVVM view-models contain spelling mistakes. In the pause-sending code, for example, the local holding the pause length is called "Miliseconds" instead of "Milliseconds". These misspellings make the code harder to read and search, and they tend to spread when copied. They should be corrected throughout, and the pause panel should behave exactly as it does today.

In the pause branch, the code connects accessRemote and declares pausingTimeInMiliseconds, starting at 0. When SelectedTime is not -1, it sets the value to SelectedTime * 1000 * 60, passes it to accessRemote.PausingSendingFor, and uses it again to build PanelText as Resources.DisabledUntil plus the HH:mm end time. The name is misspelled, and it matches a run of similar slips elsewhere: RezizeWindow, driectoryInfo, CanClosePoup, extenstionToMove and others. I am fixing the spelling everywhere in one pass, so this file is just one part of it.

Here the name is a local, so renaming every use inside this method is all that is needed. No caller or binding can depend on it. That is why I only rename locals, parameters, private fields and protected methods whose callers I update in the same change. Names that XAML may bind to by string, such as ErrorPassowrdText, its RaisePropertyChanged argument and SelectedIncludeExlude, probably need their views checked first, so I leave them as they are for now. The arithmetic, the -1 branch and the HH:mm formatting stay exactly as they are. The build passing and the existing pause behaviour staying the same are the things to confirm.